The data monitor grid has two problems. Opening it for an operand type that has no column count defined crashes with a divide-by-zero when the row and column count is worked out. In BCD view, some data register row labels start a row too early. Both should display correctly.

GetNoOfDataCols returns zero for any operand type it does not list, and its own comment warns that callers dividing by that count, GetRowAndColumnCount among them, will divide by zero. I think the cleanest fix is to guard inside GetRowAndColumnCount. If the column count is zero, it returns a Size of 0 by 0 straight away, before any of the start and end number work. An operand type with no columns then simply has no rows. I prefer this to giving unlisted types a made-up non-zero column count, which would show rows that mean nothing. I also reword the comment in GetNoOfDataCols to match.

For BCD data registers, the label formula rounds the start down to a multiple of ten, then steps by 5. That is right for a start like 23, which gives 20, but a start like 27 also gives 20 when it should give 25. Each BCD row holds five words, so I round down to a multiple of five instead, and update the comment to say so. Tests should check that an unlisted operand type yields a zero size without throwing. They should also check BCD labels for a start such as 23 (20, 25, 30) and a start such as 27 (25, 30). The row-count logic should probably be checked to confirm it rounds the same way.